The background music track paths are written as literal strings wherever a level or stage starts, such as "Sounds/1-mighty-forest" and "Sounds/2-river". The same path turns up in more than one place, so renaming or moving a track means hunting down every copy, and a typo only shows up as silence at runtime. Music and sound-effect paths should be defined once, in the sound manager, and every caller should refer to that single definition.

Right now the level-loading branch in GameManager picks a background by idLevel (the checks shown go up to 10 and 15, with a final else) and calls QSoundManager.instance.playBMG with a hard-coded path for each of the four areas: forest, river, castle, ruin. A later branch that saves a flag and calls getSoundStatus plays "Sounds/1-mighty-forest" again as another literal. That duplication is the real problem. The strings can drift apart, and nothing at compile time catches a misspelled resource path. I want to add public constants on QSoundManager, MAIN1_BGM_PATH through MAIN4_BGM_PATH, so callers name the track instead of its location. I'm choosing constants over an enum or a level-to-track lookup because the branches already choose a background per range, and swapping only the argument keeps their behaviour exactly the same.

The constants have to hold exactly the strings they replace. Otherwise Resources loading fails quietly and a level plays no music. The same cleanup should cover sound effects. EndPointController plays "Sounds/Collider" and "Sounds/GameOver" as literals, so those get constants too, named DROP_FAIL and GAMEOVER_SE_PATH. Other callers of playBMG and playSE across the project probably still need a look. A test, or a quick manual pass, should load one level from each range and confirm the right track plays, then trigger the sound-status path and check it plays the first-area music.